When a user opens a video lesson from the table of contents and watches it to the end, their progress on that item should be saved as finished, the same way other completed lesson content is. Reaching the end of a video in the game scene should first record the item as started (half finished) and then as finished. This matters because the lesson list, and anything that depends on a user's TOC completion state, should reflect what the user has actually watched. The behaviour needs a test that exercises the real scene path a click takes.

The existing test in this class already asserts that a finished counter reaches 1 and progress reaches 1f, but it probably works below the scene. What a user actually does is different: GameScene opens the clicked item through its private ActivateLessonsContent, after setting up the video player with InitializeVideoPlayerManager. I want to pin down that this scene path ends with the TOC item's completionState stored as FINISHED, seen through BeltatoBackend.instance.UserManager.GetListUserTOC(ModeType.LEARN). Whatever wiring the scene path needs so that the end of the video reaches the user manager still needs a look in the other files, and I fix it there.

To test this without making up content, I insert a VIDEO row into the TOC table with id 90, parent 1, mode LEARN, whose content is the path to a short two-second mp4 kept in the test data folder. I use a parameter for the path so it is passed as it is. I then read the row back as a TOCVO through the user manager, so the test uses the same object the scene would get from a click.

Running the whole scene is the awkward part. GameScene starts in compete mode and runs up to GameManager.Initialize, where the pooled prefabs would be, so I wait until CurrentMode is COMPETE and then call the two private methods by reflection. I do not change their visibility just for a test. The play buttons (VideoPlayerButton) expect a sprite for each of their two states, so I give each one a two-slot array before setting up the player. That way a missing asset does not fail the test for a reason unrelated to completion.

The test should check order as well as the end state: first wait for HALF_FINISHED, then for FINISHED. This catches a player that skips the in-progress write or never writes the final state. It reads the state afresh each time through the user manager, not from the cached TOCVO, so it checks what is stored and not a local copy.